The register helper can write a bit field into a chip register for a chosen colour, but it cannot read one back from a single register word. Callers need a matching read, so UI values can be restored from the registers for R, G, B or V.

Right now this helper class ends with a write path that passes the register set, the colour, the address and start/end bits to WriteRegisterHelper.WriteRegister. There is no reverse operation that takes one Register and a RegisterAddressModel and pulls the field out for a given colour. Code that wants to refresh a property from the hardware probably has to repeat the bit-slicing each time. I'll add a small static reader next to the writer that takes the Register, the RGBType and the address model, so callers can use one shared routine.

For the colour I pick the matching word: G, B and V map to their own fields, and everything else, including All and R, falls back to R. That fits the fact that a combined write leaves the same value in every word. I pass the value to UIntOperation.GetBitsValue with the address's StartBit and EndBit and cast the result to int. A null register or a null address returns 0 and does not throw. A test should check that each colour reads its own word, that All reads red, that the start and end bits are applied as given, and that null input yields 0.